Opening a PDF from the file reader, or an attachment from the views screen, builds an Intent whose NewTask flag is silently lost, so the launch carries only the read-permission grant. Both flags should stay set so the viewer opens reliably and can read the file.

Right now the PDF intent calls SetFlags with NewTask and then SetFlags again with GrantReadUriPermission. SetFlags replaces the whole flag set, so the second call wipes NewTask. The existing comment even says so. The intent then goes out with ActionView and only the read grant. If the start comes from a non-activity context, it probably fails or behaves oddly without NewTask. The attachment intent in the views code repeats the same pattern, so I fix it there as well.

The smallest fix keeps the first SetFlags and turns the second call into AddFlags. AddFlags ORs the bit in, so NewTask stays. I could instead pass both flags to one SetFlags, but AddFlags leaves the order of the calls as it is and reads clearly. The comment needs updating to match. A test should check that the built intent has both NewTask and GrantReadUriPermission set.